When the client replays a battle round on a unit's model, it should read only that round's regular instructions yet still end up in the end-of-round state, such as health and attachment changes. The battlefield must keep playing end-of-round instructions separately, after the round.

Today the simulation gathers end-of-round instructions in two places: where health's base value is reset, and after `RefreshAttachment`. It reports each of them only with the post-round flag set, then clears `unit.ReportInstructions`. The client's `EncounterUnit` works around this by joining `Instructions` and `PostRoundInstructions` into one list before replaying. That client code is about to read `Instructions` alone. Without a change here, the model would lose the end-of-round health and attachment updates.

My fix is to report each end-of-round instruction twice, inside the existing loops and before the clear. The first call omits the flag, which probably routes it into the round's regular instructions. The second call keeps the flag, as today. I prefer this to keeping the join on the client because it leaves the model reading one list, while the battlefield still gets its own post-round sequence.

Order matters. These instructions are appended after everything else in the round, so a later property change still overwrites an earlier one. That matches the old joined order.

A test should run a round with an end-of-round health change and check three things: the instruction appears at the end of `Instructions`, it is still in `PostRoundInstructions`, and the replayed model shows the final health.